After a backplane slot search finds a module, picking that result and adding it should give a command the module actually answers during a run. This has to keep working after the search is run a second time. Today nothing guarantees that flow. Without it, users cannot trust search results as a way to build their command list.

The existing search test only checks that slots are walked one by one, that IDs starting with 80 are skipped, and that the list ends up as "S[3],87057". It never checks that a found entry is usable. The real workflow goes further: the user searches, selects the entry in lstID, presses btnAdd, and starts logging. If the add step builds the wrong command or response for the slot module, the run would quietly report mismatches. A second search before adding could also leave the found list or its state stale. Any fix this needs probably lives in the search or add code, and that still needs a look.

I would rather extend the existing test than write a new one, because the module setup is already in place. The test presses btnSearch again and selects index 0. It then adds the entry and runs briefly through StartAndStop(100). It should require exactly one row, with "!0087057" in the response column (row[2]) and "True" in row[5]. Together these confirm the expected answer and that it matched.